The admin guestbook detail page shows visitor-submitted title, name, email, phone, message and IP as raw markup. Any tags or entities a visitor types get interpreted by the browser instead of appearing as the characters they typed, which garbles the page. The title also needs to come from the column the guestbook table actually uses. Admins should see exactly what visitors wrote.

When the page loads with an id in the query string, it reads the GuestBook row through userClass.GetTableByID and copies most columns straight into a Label's Text. A Label renders its Text without encoding, so angle brackets or ampersands in a visitor's message reach the browser as markup. I'll pass each of the six visitor-supplied values through HttpUtility.HtmlEncode, which fixes it at the point of output and leaves stored data untouched. Encoding on input is the other option, but it would alter existing rows and affect other pages that read them.

LabDate is built from DateTime.Parse and ToShortDateString, so it carries no free text and stays as is. Resumes is the admin's own reply going into a control's Value, so I'm leaving it unencoded. While here, the title lookup moves to "G_Tittle", which is probably how the column is spelled in the table. I still need to confirm that against the schema, because a wrong name throws on every view. A test should save a message containing tags and an ampersand and check that the detail page shows the literal text, and that the title appears.